When the product search form works out its page count, it binds the count response to the results grid and reads the total from the grid's current row. That overwrites the grid, and it breaks when no current row exists. The record total and page count should come straight from the response and leave the grid alone.

Right now, after a status 100 response, the count query's `Apiresp.data` becomes the `DataGridView1.DataSource`. `CanRegs.Text` is then read from `CurrentRow.Cells(0)`. So the grid briefly shows a one-column count result instead of products. The value also depends on the grid having a current row, and `CurrentRow` can be Nothing, for example when the grid is hidden or has not been laid out yet. The fix is to read the `cant` field from the first element of `Apiresp.data` and keep the same quote stripping. Nothing in the page-count formula changes: it still uses `rPa1` and rounds up when there is a remainder.

The grid is still needed for the real page query, so I have to check that the code that fills it afterwards still runs and does not rely on the binding I take out. An empty `data` array would now throw on `data(0)`. That probably never happens with a count query, but it is worth a look. A test should check that a count of, say, 25 with a page size of 10 gives 3 pages, and that the grid is not bound to the count result.